Table data loading breaks on machines whose system locale uses a comma as the decimal separator. Float columns such as LogicRadius, written with a dot, either throw or give wrong values. Table parsing should give the same results whatever the user's regional settings.

The row parsers in this class, and in the other table classes in the Shark namespace, split a tab-separated row. They call float.Parse on columns like values[35] for m_LogicRadius without naming a culture. float.Parse then falls back to the current thread culture. Under a locale such as German or French, a value like "1.5" either fails with a FormatException or is read as a much larger number, because the dot counts as a group separator there. The data files are probably written with dots, so the parse has to follow the file's format and not the machine's locale.

Setting CurrentCulture globally at startup would also work. It is fragile, though, because it changes formatting elsewhere and depends on the order code runs in. So I'll pass CultureInfo.InvariantCulture explicitly at every float.Parse call. That means both the eager parse path and the lazy Init path in each class that has both, plus the System.Globalization using. int.Parse of plain digits is not affected. Other table classes likely need the same fix, so I should search the project for bare float.Parse calls. A test should set the thread culture to one that uses a comma, such as de-DE, parse a row containing "0.5", and check that the result is 0.5f.